PNSCD labels on a route that runs down and to the left come out wrong: the text reads upright but lands on the wrong side of the line, below it instead of above. Labels should sit above the line in the reading direction, whatever way the route runs.

In the label code, `angle` is the raw direction of the segment, and `readAngle` is that angle flipped so the text never reads upside down. The comment says the text should go above the line with a vertical padding of `textHeight * 1.2`. But `ctrPos` still offsets from `mid` along `angle + π/2`. When the two angles agree, that works. A route from (100,100) to (0,0) has a raw angle of 225°, so the text turns to 45°, but the offset points along 315°. That puts the text below the line it is meant to sit on. I will take the perpendicular from `readAngle` so the offset always matches the text's own "up". Flipping the sign of `pad` for the flipped case would also work, but it would repeat the flip logic that `readAngle` already holds.

The test draws exactly that down-left polyline, with known texts "10" and "20" at its ends. It runs PNSCD and takes the one new DBText, the third text entity. It asserts the rotation comes out as 45° within 6 decimals, which pins the upright reading on a reversed route. A check on the label's position against the line would also help to cover the offset.